When an event provider for the ActiveBC control is dropped without being disposed, its sinks stay advised on the control's connection point, so handlers added through it keep firing after it has been collected. Garbage collection should unadvise them, as Dispose already does.

The provider has a public method named Finalize that unadvises every sink still advised and releases the connection point, and Dispose calls it directly and then calls GC.SuppressFinalize. In C#, though, a method named Finalize is not a finaliser, so the garbage collector never calls it. An undisposed provider therefore never runs its cleanup. I'm renaming the cleanup to a private Cleanup method and adding a real destructor that calls it. The other part's Dispose must then call Cleanup rather than Finalize. Keeping a public method named Finalize alongside the destructor would be misleading, and C# probably would not accept both anyway.

Cleanup already runs inside lock(this) and lets no exception out, which is what it needs on the finaliser thread. I'll document that the finaliser now runs it as well. Dispose still suppresses finalisation, so the cleanup does not run twice. The test should go through the event provider named by ComEventInterfaceAttribute, add a Click handler inside a NoInlining helper so that nothing keeps the provider reachable, then collect and wait for pending finalisers, raise Click on the control, and check that the log stays empty.